When a player raids a castle, the battle does not show the castle's defences. The towers do not stand on the field and cannot be hit or inspected, and the castle wall does nothing for the defender. A raid should be fought against the castle itself. Its two towers should stand as fixed pawns on the free corners of the guard's edge, each with a health bar and a right-click tooltip, and should shoot attackers that come within range. The wall should show as a bonus in the guard's list and add to the towers' health.

Today a raid started from the adventure panel and the garrison form leads into an arena with only the heroes' stacks. The castle's towers and wall are probably not sent to the client at all, or are dropped on the way. So a castle raid plays like any other fight, and the only check is the arena flow the earlier test already covers: the "Your turn" text, the garrison form closing, and the ratings. I want the castle data from battle.xml to turn into real battle content.

The server should add the towers as neutral stacks of unit 1007 with pawn ids. Those ids are 0x80000000 ORed with the cell, so 2147483710 sits at cell 62 and 2147483656 at cell 8. Both cells are free corners of the guard's edge. Each tower's health is the castle's 40 plus the wall's 15, so the client should hold two pawns at currHealth 55. I would rather treat the wall as a buff on the guard than as a separate object on the field. Then the bonus list and the health sum come from one source, and I don't need a destructible wall with its own rules. The buff reuses the shield image, so exactly one heroitem_shield_01 should be drawn.

On the client, the pawns need a health bar, and the right-button hover tooltip has to work for them as well as for normal stacks. The tooltip should name the tower "Castle tower (neutral)" and show "Health 55 / 55, range 6". The turn queue must take the pawn ids. On their turn a pawn that has no target in range skips, logged as "the server's stack has nothing to do", and a pawn that has one shoots with its 'shoot' ability. That AI probably lives on the server side of the battle logic, and it still needs a look.

There are edge cases. The tower ids are large unsigned values, so any place that keeps stack ids as signed ints or packs them into short fields has to be checked. Only the tower at 62 should reach the knights on cell (3,4), and the one at 8 must not. Empty army slots, sent as 4294967295x0, must not shift where the towers are placed or where the knights stand. Pawns must not move, and they must not stop the round from advancing. The queue should come out as [2,202,1,201,203,3,2147483656,2147483710].

For the test I log in at level 8 and cheat in eight knights. I put peasants, archers and knights in slots one, two and five, and I check that the server accepts this army. Then I raid. I pin the battle-start log line with both towers, the two pawns at 55 health, two pawn_health draws and one shield draw. To reach the tooltip I press Mouse1 with the mouse at the corner for one frame, then move it to the tower's screen position from arenaCamera. Last, I defend with the first two stacks and move the knights to (3,4). I expect the lower tower to skip, the upper one to shoot stack 3, and round 2 to begin with the queue above.

I need a small helper that counts the textures drawn in the last frame by name. It reads PlayerLoop.LastFrame, and I want it because health bars and buff icons have no text that Texts() could find. I also add a Knight constant next to the other unit ids so the test can name the unit in the army list.